The per-study-plan notices for a student come out wrong. When the general event list is narrowed to exclude end-of-semester events, the full procedure result is overwritten, so every later step sees a reduced list. The general list should still exclude end-of-semester events and keep only events in force now. The per-plan notices should come from their intended notice events, not from that reduced list.

Right now `respGeneral` is reassigned to itself minus the `TipoEvento.FinSemestre` events. `dataGeneral` is then built from that trimmed list by keeping events whose `FechaInicio <= DateTime.Now` and `FechaFin >= DateTime.Now`. The plan-of-study loop later matches each `itemAlumno.PlanEstudiosID` against `respGeneral`. By then that collection has lost its end-of-semester rows and is not limited to events in force. Reusing `respGeneral` in place makes the general filter leak into the notices. If those notices are probably meant to be the end-of-semester events, they can never be found.

I'll stop mutating `respGeneral`. Both filters will be chained into `dataGeneral`, so the general result keeps the same two conditions, still judged against the server's current time with both ends included. The loop will read from `eventosAvisos` for both the existence check and the `[0]` pick. I still need to look at how `eventosAvisos` is built between these regions and whether anything else reads `respGeneral` expecting the trimmed version. A test should pin down two things. First, the general list still excludes `FinSemestre` events and out-of-range dates. Second, a student whose plan has a matching notice gets exactly the first match added to `dataAvisos`, and a plan with no match adds nothing.